In the bubbles component, several names are misleading. The setter for the shooter takes a parameter named "bus". The two neighbour-checking helpers keep their result in a local called "move", but it records whether a matching neighbour was found, not any movement. The flag on verify_bubbledestroy is called "yeschek", which says nothing about its effect. I want these names to describe what they hold, and the comments to match, so the matching logic is easier to follow. Behaviour must stay exactly the same.

The setter set_bubbleshoter2016 stores its argument in bs. Its parameter name "bus" reads like an abbreviation of something unrelated, so I'll call it shooter. In verify_threebubble and verify_bubbledestroy, a bool named move starts false. It becomes true when a raycast from a probe offset in verifyposition hits a transform with the same name, and then it is returned. Nothing moves. The value means "a matching neighbour exists", so found is the honest name.

The third parameter of verify_bubbledestroy, yeschek, decides whether every matching neighbour gets check_bubblesdestroy set to true. When it is false, the function stops at the first match, as the existing comment says. I'll rename it mark_all and update that comment to use the new name. I'm keeping the parameter as a plain bool rather than splitting the function into two, because I don't want to touch the loop, the dir assignments or the break logic.

All of these are locals or parameters, and C# positional calls don't depend on parameter names. Callers of verify_bubbledestroy and set_bubbleshoter2016 should therefore be unaffected. I still need to search for any named-argument calls, which would break. The public method names stay as they are, including their unclear spellings, since the shooter class probably calls them. The Portuguese comment also stays. A test doesn't need to pin down anything new. The existing match-three and destroy behaviour should pass unchanged, and the project compiling cleanly is the main check.